The parameter class in Obbetec.Data.ObbetecClient stores its original direction in a field with the unclear abbreviated name `_or_direction`, which differs from the naming used by the other fields. Give it a clear, self-describing name so the code is easier to read and maintain, with no change in behavior.

The parameter class keeps two direction fields: `_direction` and `_or_direction`. The second one is set in the constructor that takes size, direction, nullability, precision and scale. It is reset to ParameterDirection.Input in the reset routine, and it is read and written through a property with a getter and setter. The name `_or_direction` is cryptic; "or" could be read as a logical operator rather than "original". It also breaks the camelCase style of neighbours like `_srcColumn` and `_isNullable`. I am renaming it to `_originalDirection`.

The field is private, so the rename only touches its declaration and its uses in the constructor, the property accessors and the reset method. The public property name stays as it is, so callers are unaffected. Nothing else in the project should reference the field, though a quick search for `_or_direction` is worth doing to confirm. No behaviour changes. A sanity test only needs to check two things: a direction passed to the constructor comes back through the property, and after reset the property reads Input.